Three bugs in asset bundles and audio need regression tests. When per-version asset bundle diffs are combined, a bundle modified in an intermediate version but unchanged in the latest one ends up as unchanged overall. Removing one clip from an embedded audio library drops every clip in its category. Converting an extern audio clip with no clip assigned to a string throws instead of giving no name. Each should behave correctly and stay fixed.

I am changing the start-up tests alongside fixes elsewhere. `AssetBundlesDiffFile.Concat` currently clones the newer entry whenever it is UNCHANGED, even if the older entry was MODIFIED. So a chain NEW, MODIFIED, UNCHANGED collapses to UNCHANGED, and a client two versions behind would keep a stale bundle. In the concat fix I keep the older MODIFIED entry in that case. To cover it, I extend the existing diff test. It folds three one-entry diffs for "level1.en" into an empty starting file and asserts that the single resulting entry is MODIFIED.

`EmbedAudioLibrary.Remove` deletes the whole `soundByCategory` key for the clip's category, which wipes out its siblings. The fix removes only that clip from the category's collection. The new test starts the game and steps the host once. It takes the library on "Sounds Generic" and adds two "wind" clips. After removing the first, `getRandomSoundByCategory("wind")` must return the second. With only one clip left, the random pick is deterministic, so `Assert.Same` is reliable.

The string conversion of `ExternAudioClip` dereferences `m_fixedValue.name` without a check. A clip built with only `m_defaultAudioClipPath` probably takes that fixed branch with a null clip, so it throws. It should yield null, meaning no name. `getKey` gets the same kind of guard for a missing `m_externData`. I fold that assertion into the same test, since it needs no extra setup. The audio description clone fix and the asset bundle path trailing slash belong to other tests and files.